Trim the test suite. The new-game tests play a full new game twice, once to reach the day-one camp and again to take the guard job in the camp and end the day. Only the day-one camp check should remain there, and the file's header comment should describe just that. A few unit tests in other test files go too: book pages and pad selection, medal upgrades and quest packets, item keys and save format, and armour ranges. The aim is a smaller suite that still covers starting a new game.

Right now NewGameTests shares a private StartNewGame helper between two facts. Each one clicks through the main menu, picks save slot 1, chooses the Sani class, types the name Alex, submits, and waits 300 frames. NextDayInTheCampCountsOn then opens the Camp page, finds the JobShowcase whose job ident is Combatant.Job.Waechter, clicks it, confirms the question dialog, waits another 300, and checks that the day counter reads "Day: 2". That is a second full playthrough from the menu, plus a lookup through FindObjectsOfType, probably the slowest and most fragile test in the file.

I am dropping the next-day fact. Once it is gone, StartNewGame has only one caller, so I move its Session.Run sequence straight into NewGameReachesTheCampOfDayOne instead of keeping a one-use helper. The assertions on ZombieManager.exception, the main menu being active, "Day: 1", and the closed character selection panel stay as they are. The header comment still lists "the next day", so I change it to stop at the camp of day 1. The using lines for System and System.IO may now be unused. I still need to check that before tidying them, so I leave them for now.

The other files change in the same way, by removing whole facts. In BookTests, MakePage loses its only caller and goes with it. MakeButton and the remaining tests stay. I add no new tests. Afterwards, the one remaining new-game test still has to reach day 1 with no ZombieManager exception.